The multi-select combo box keeps reacting to collections it no longer uses. When a caller swaps ItemsSource or SelectedItems for a new collection, edits to the old collection still make the control resync against whatever is current. Every old collection also keeps the control alive. Separately, pressing Ctrl+A, or resyncing the selection before any items have been built, can fail with a null reference. I want the control to listen only to the collections it currently holds, and to tolerate having no item rows yet, so that rebinding and early keyboard use behave predictably.

Today OnItemsSourceChanged and OnSelectedItemsChanged each subscribe an anonymous lambda to the new collection's CollectionChanged. The ItemsSource handler raises NotifyPropertyChanged("ItemSource"), and the SelectedItems handler raises "SelectedItems". Neither callback ever unsubscribes, and an anonymous lambda cannot be removed anyway. So a replaced collection keeps firing into the control. Because the resync reads the current ItemsSource or SelectedItems, an edit to a stale collection triggers a pointless resync. The same edit could also overwrite state the caller has since replaced. The old collection also holds a reference to the control for as long as it lives.

I'll replace the lambdas with two private instance handlers, ItemsSource_CollectionChanged and SelectedItems_CollectionChanged. Each raises the same property name as before. I'm keeping the existing "ItemSource" spelling because whatever listens for it depends on that exact string. In each static change callback I'll cast e.OldValue to ObservableCollection<string> and detach the handler from it before attaching to the new value. A named method bound to the control instance makes the removal match. A weak-event manager would also stop the leak, but it still leaves stale collections firing until they are collected. Explicit detach is simpler and fixes both problems. The dependency-property system doesn't raise the callback when the same instance is reassigned, so the handler can't be attached twice. The cast is probably right for both properties, but I'll still confirm that both are typed as ObservableCollection<string>. If either one isn't, the cast yields null and nothing is detached.

The null guards are a separate fault in the same control. SynctoSelectedItem presumably walks MultiSelectComboItemsSource to build its temp collection, and the Ctrl+A branch in the key handler does a foreach over it. If no rows have been built yet, because ItemsSource was never set or is null, both throw. I'll return early from SynctoSelectedItem when MultiSelectComboItemsSource is null, and add the same null check to the Ctrl+A condition, so the key press just does nothing. The existing behaviour stays as it is: Ctrl must be pressed alone, and the new checks reach SelectedItems only when the drop-down closes.

Tests should pin down four things. After ItemsSource is replaced, editing the old collection raises no "ItemSource" notification, while editing the new one still does. The same holds for SelectedItems and its "SelectedItems" notification. Setting either property to null detaches cleanly. Ctrl+A and the selection resync on a control with no item rows complete without throwing and leave SelectedItems untouched.